Several tests need a red test image with a blue block in one spot, and each builds it the long way: make a plain image, reopen it, paint the block, save a second copy. The image helper should produce such marked images directly so the tests stay short.

Today MakeImage clears a bitmap to one colour and saves it. It writes PNG when the name ends in ".png" and JPEG otherwise. SaveTests, OverlayTests and AdjustTests each take that plain PNG, open it as a Bitmap, fill a blue rectangle, and save it again under a "-marked" or "-halves" name. That is the same work three times, and it leaves an extra temp file behind each time. I'll give MakeImage an optional blueArea rectangle and fill it with Brushes.Blue right after the clear. Folding the marking into the helper is simpler than adding a second wrapper around it.

With no area given, blueArea is an empty Rectangle, so filling it should draw nothing and plain images stay unchanged. I'll also always save as PNG, because JPEG compression would blur the exact red and blue pixels the tests check. Any caller that passes a non-png name still needs a look, since it will now get PNG bytes under that name. The existing pixel assertions in those tests should keep pinning where the blue lands.